In the OTP pages, replies from the SMS service are already strings, yet the code calls ToString() on them before trimming, comparing or showing them. The redundant conversions clutter the logic. Remove them while keeping every comparison and message exactly as it behaves today.

Here SMSSend holds the result of DependencyService.Get<ISendSMS>().SMS(...), declared as String. The code calls ToString() on it twice. The first call is before Trim() in the check against "SMS message(s) sent". The second is when passing the text to DisplayAlert. On a string, ToString() returns the same string, so both calls do nothing. They also hide the fact that the value is already text. I drop them and use SMSSend directly. The trimmed comparison, the alert text and the push to ValidateUsr stay the same.

There is one edge case. If the service returns null, Trim() throws a NullReferenceException, and so did ToString() before it. Null handling therefore does not change. The same cleanup belongs in the other pages that call ISendSMS: ForgotSMS, ValidUsr, UpdatePwd and OTPResult. It also applies to the Entry.Text values there. I leave UserName.ToString() and MobileNo.ToString() alone. A test should confirm that a reply with surrounding spaces still counts as sent and still opens ValidateUsr.